The magnetic source device's symbol code is hard to follow. The four points that define its arrow (the tip, the two corners of the head, and the tail of the shaft) have meaningless names like someA through someD. Readers have to work out from the coordinates which point is which. The same kind of naming problem exists in the thermal ground-style symbol's bar widths. Rename these locals so the geometry reads clearly, with no change to the drawing.

In the magnetic source constructor, four PointF locals define the arrow. someA is at (0.5, 0.37), someB at (0.45, 0.42), someC at (0.55, 0.42) and someD at (0.5, 0.63). someA and someD feed the shaft segment. someA, someB and someC feed the DeviceTriangleShape that is added after SetColors, with its own MagneticDevice fill and stroke. The comment already explains the roles, but the names don't carry them. That is why the triangle construction reads as three arbitrary letters.

I'm renaming only, following the roles the comment gives. someA becomes arrowTip, the top point shared by shaft and head. someB and someC become headLeft and headRight, matching their x of 0.45 and 0.55. someD becomes arrowTail. I'll rewrite the comment with the new names so it stays accurate. Pulling the points into named fields or constants is another option, but they are used only in this constructor, so well-named locals are enough. All coordinates, the shape order, and the timing of the triangle after SetColors stay exactly as they are.

The thermal source gets the same treatment. abig, bbig and cbig become topBarWidth, middleBarWidth and bottomBarWidth, and their values of 0.8, 0.5 and 0.2 don't change. The behaviour is unchanged. The only check is that the project compiles and that any test comparing shape geometry or rendered output for these devices still passes. Such a test would pin down the segment endpoints and the triangle vertices.